The business-entity mapping classes and the CSV file reader rely on an older CsvHelper API that no longer exists in the version we need. The project should build and run against the newer CsvHelper release. Every existing CSV mapping (the QUOI, QUI and OU families and BaseValueStructure) should keep loading the embedded windows-1252 files exactly as today: semicolon-style configuration, invariant culture and header-based column matching. Nothing should change for callers of the reader helpers.

Each entity today has a sealed map that derives from CsvClassMap<T>, and CsvFileReader.GetList<T, U> constrains U to CsvClassMap. The newer CsvHelper renamed that base type to ClassMap<T>, with a non-generic ClassMap. So every map declaration and the generic constraint have to move to the new name. The constructors keep their Map(...) bodies, which I assume still compile. I'll check any References or Index calls to confirm that.

I could hide the rename behind a local alias or shim type. The library now names it ClassMap, though, so a straight rename across all maps is cleaner. It touches QUOIIK, QUOIMPP, QUOISeance, QUOIHospitalisation, QUOIRacines and QUOIRacinesH in this file, and the sibling files need the same edit. Missing even one map breaks the build, so I'll grep for every CsvClassMap.

The newer reader also behaves differently. The CsvReader that the stream-based helper returns was used as-is before. Now the header has to be read explicitly with csv.Read() followed by csv.ReadHeader() before records are fetched by name, so the helper does that before returning. Encoding.GetEncoding("windows-1252") is also not available by default on the newer runtime. A static constructor on CsvFileReader registers CodePagesEncodingProvider.Instance, which probably needs the code-pages package referenced. Callers that read rows themselves from the returned reader now start after the header, and I still need to check that none of them reads the header again.

A test should load at least one embedded CSV through GetList with its map. It should assert the row count and a few decoded values, including an accented character, so the encoding and header matching are both pinned down.